The plot grid control has three problems. Scrolling to the selected plot crashes when no cell is selected. When the active cell changes to "no cell", the handler throws because it styles a cell at index -1. Zooming in also stops one step short: the largest size in the zoom list can never be reached. All three should be fixed so the grid is stable and every configured zoom level can be used.

`ScrollToSelectedPlot` reads `smartGrid.SelectedCell.RowIndex` without checking for null, so calling it with nothing selected throws a NullReferenceException. I'll wrap the `EnsureVisible` call in a null check. When nothing is selected there is nothing to scroll to, so doing nothing is correct.

The active-cell handler already restores the old cell's style inside a guarded block. It then applies the Selected style to `Cells[e.NewActiveRowIndex, e.NewActiveColumnIndex]` unconditionally. When selection is cleared, the new indices are probably -1, and indexing with them throws. I'll apply the Selected style only when both new indices are not -1, which matches the guard that probably sits on the old-cell branch. The old cell's style is still reset either way, so clearing the selection leaves no stale highlight.

The zoom-in guard uses `currentIndex < _zoomValues.Count - 2`. That blocks the step from the second-to-last entry to the last one, so the largest zoom is unreachable. The right bound is `Count - 1`, which still stops at the last entry and keeps `currentIndex + 1` in range. The `>= 0` check stays, so an unlisted size still leaves zoom unchanged. The zoom-out path probably deserves a symmetric check.

Tests should cover:
- zooming in repeatedly reaches exactly the last value and then stays there;
- `ScrollToSelectedPlot` with no selection does not throw;
- an active-cell change to -1 indices does not throw.